The menu's input-binding setup stores the current player's index in a local variable with an unclear name, `ggPlayer`. This makes the code harder to read next to sibling screens that bind the same way. The local should get a plain, descriptive name, and nothing else should change. Which controller the commands are bound to must stay exactly the same, and so must each command's handler.

This method builds a fresh `InputMap` and casts `Game.Instance.CurrentPlayer` to an int, holding it in `ggPlayer`. It then binds `ToggleGameScreen` to `ToggleMenu`, `closeApp` to `_totallyQuit` and `FireWeapon` to `_buyThis`. `LaunchBomb`, `Jump`, `Up` and `Down` go to the empty `_nuttin` handler so they do nothing while the menu is up. The "gg" prefix carries no meaning I can see. Elsewhere the same pattern is being cleaned up: the options dialog's local `CurrentPlayer`, which also shadowed a property name, and other locals are being renamed. So I'll call this one `player` to match.

This is a rename of a method-scoped local only. No field, signature or binding target changes. The comment about binding to the current player's index still holds. There are no edge cases beyond making sure every use of the old name is replaced, or the build fails. I'm leaving `_nuttin` and `_totallyQuit` alone here to keep the change narrow. A test would only need to confirm that each command is still bound for the current player index to the same handler.